When I press Return in the chat box, the message is sent, but a line break gets typed into the box as well. The next message then starts with a stray newline. Return should send the message and leave the box empty. Sending with the Send button should keep working.

ChatOut_KeyDown sends when it sees Keys.Return. It never marks the key press as handled, so the TextBox still gets the key and inserts a line break after the send. The current test misses this because it calls ChatOut_KeyDown by reflection with a fabricated KeyEventArgs. That runs the handler only, so no character ever reaches the box. The fix is to set e.SuppressKeyPress in the Return branch, which keeps the character out of the box. Trying to strip newlines after sending would treat the symptom instead.

The test needs a real keystroke to expose the bug. I'll add a helper that activates the form, focuses the box, waits until it is focused, and then runs xdotool to press Return. After the send, the test should assert that ChatOut is empty. It should then append more text and send it with btnSend, to check that the button path still works after a Return send.